Admission-detail lookups for students keep their result list in a member shared across calls, so one call's list can be swapped or changed by another. Each call should build and return its own student list, with nothing carried over.

Today the method that runs SP_GETAdmissiondetailofstudent reads @Rcode and @Message and then assigns a fresh list to the objStudentList member. It fills that member from the rows only when dsResutl holds exactly one table. Because the list lives on the object, a later or overlapping call on the same instance replaces it. Probably a response already handed out then shares state with work it does not own. A lock or a thread-bound field would also fix this, but it would keep state that nothing needs to share. Declaring a local list of the same name is the smallest fix, because the rest of the method picks up the local without edits.

The local hides the member, so anything that still reads the member after this method runs now sees a stale list. I still need to check for callers like that, as SavedetailsShiftBranch is noted to return the field. The same change goes into the sibling API classes. A test should make two calls and check that the first result is not changed by the second. It should also check that a result with zero tables or several tables gives an empty list.